On several pages, toolbar buttons declared in markup with the type Back, Close or Report do not behave as those pages expect. The markup reads the type without regard to case and takes the first matching name, so it lands on the capitalised BACK, CLOSE or REPORT. Code that checks for Back, Close or Report then never matches. Back and close actions can silently do nothing on pages such as the regional drill-down screens. The markup should resolve these three types to the names the pages actually compare, so those buttons work again.

The button-type enum lists BACK before Back. It lists CLOSE before Close, with Close further down after Clone_Soru, and it lists REPORT before Report. The markup parser ignores case and takes the first member whose name matches. A tag written as Back, back or BACK therefore comes out as BACK, and the same happens for Close and Report. The pages compare against the mixed-case names, so the comparison fails. The lowercase back member sits later in the list, so it is never the first match in any case.

The smallest fix is to reorder the declaration so that Back, Close and Report each come before their capitalised twins, with a comment saying why the order matters. I could instead delete the capitalised members, change every page to compare against them, or write a custom parser. Deleting them would break any page that still compares against BACK, CLOSE or REPORT. A custom parser touches more code than the bug needs. Reordering keeps every name valid and changes which one wins a case-insensitive parse, along with the members' numbers. One consequence: once they have been parsed from markup, the capitalised members can no longer be reached. Any page that compares against BACK, CLOSE or REPORT after a markup parse probably needs a look.

The members have no explicit values, so reordering shifts their numbers. Back and BACK swap. CLOSE through Clone_Soru each move up by one. REPORT through RemoveColumns also move up by one. I still need to check whether anything stores these values or casts them to int, for example in view state or config. The skinned Custom types near the top keep their positions. A test should confirm that Back, BACK and back all parse to Back, and likewise for Close and Report. It should also confirm that a drill-down page's back or close button, reached through the new row-click helper, actually acts.